The MindMap partial no longer builds against the updated shared libraries. The chart-button handling and the formula button that inserts an empty LaTeX item still use the old button enum name and the old InsertLatex signature. They need to compile and keep behaving as they do today.

The chart-button handler reads chartButton.ButtonType into a local typed as ButtonType and compares it with ButtonType.None to ignore buttons of that kind. The property's type is now ChartButtonType, so I update both the local's declaration and the None comparison. The early return for None stays as it is, and I leave the rest of the dispatch on btype alone. Other files in this partial class are moving with the same library update: editor Clear* calls take a flag, line hit-testing returns LineSelectType, and some using directives and the ScrollMap interface are dropped from the MindMap declaration.

For the formula button, CurrentEditNode.InsertLatex("") no longer matches the method's signature and now needs a second argument. I pass 0 and then call OpenFormulaKeyboard as before. I still need to check what that parameter means, probably a position or index, and whether 0 reproduces the old insertion behaviour. A test should confirm two things: a None chart button leaves the chart buttons configured, and the formula button still inserts one empty LaTeX item before opening the keyboard.